The camera tests don't cover how the Bayer-to-gray option affects colour formats. When ApplyBayer2Gray is on, it should only affect 8-bit Bayer frames. A camera delivering BGR8_Packed should still return colour images. We need a regression test so this behaviour can't silently break.

The existing test already fetches frames and checks pixels against the Block pattern, but it never turns on Bayer2GrayConfig.ApplyBayer2Gray together with a packed colour format. If the conversion path ever starts treating every frame as Bayer, a BGR8 camera would quietly produce gray output and nothing would catch it. I'm extending the same test rather than writing a new one, because the simulated camera, Fetch and Block are already set up there. A separate fixture would mostly repeat that setup.

The sequence has to respect the camera lifecycle. First I stop grabbing and assert that Stop succeeds. Then I set the flag, switch to BGR8_Packed, and start again. Changing the format while grabbing is probably rejected. With the camera restarted, the test pins two things down. The bitmap must come back as Format24bppRgb, not an 8-bit format. One sample pixel, (20, 15), must match Block exactly as ARGB, which shows the colour values were not collapsed to gray.